When the export builds the SoLuongM2 subtotal formulas for grouped rows, a level 2 or level 3 group is not closed when a higher-level header appears. Its subtotal can then run past its own section and take in rows of the next section. Every group should stop at the next header of its own level or of a higher level, so each subtotal covers only its own rows.

The export keeps one stack per level (g1Stack to g4Stack). On a header row it pushes the row index and closes open groups by popping a start index and appending col.GetSubTotal(start, index) to that row's SoLuongM2 formula. Today the level 1 header branch closes only g4Stack. The comment there says that level 1 and level 3 headers also end a level 4 group, and that a level 2 header leaves it open. So a level 2 or level 3 group keeps running across a new level 1 section. In the same way, a level 4 or level 3 group keeps running across a new level 2 header. That is the cause of the inflated subtotals. The fix is to make every header close all open groups of a lower level. In the level 1 branch I pop g4Stack, then g3Stack, then g2Stack. In the level 2 branch I pop g4Stack and then g3Stack after the same-level handling. I keep the existing pop-and-append pattern and do not add a helper, which keeps the edit small and the same as the sibling export code.

The two export routines in the other file build the same kind of stacks and need the same fix, along with their comments. The leftover groups closed after the loop should still work. A test should build a sheet with a level 3 row, then a level 1 row, then a level 2 row. It should check that each group's SUBTOTAL range ends where the next higher header begins, and that no stack is still open at the end.